The stiffener design results are kept in parallel per-section arrays with placeholder names like doubleBufferU through doubleBufferAN, floatBufferC and shortBufferS. Nothing in those names tells a reader which value is the flexure result, which belongs to shear in the Y or Z direction, and which to torsion. That makes the design loop, the reset loop and the result getters hard to read and easy to get wrong when one is edited. Each of these arrays should be named for what it holds, with the design results and their order of computation left exactly as they are.

Right now the stiffener setup allocates about thirty arrays sized stiffenerCount + 1. A reset loop then zeroes each one except shortBufferR for every section, and the combination arrays get SectionDesign.ReserveQt. The design loop fills them in three groups. The first is the flexure results: CurrentMoment times momentOutputFactor, CurrentCurvature times 100 stored as a float, and BestStrainA, BestStrainB and BestDepth scaled by floatValueD and forceFactor. The second is two shear passes, each storing ReserveQi times areaFactor, BestDepth, ReserveQq, ReserveQr and Spacing divided by lengthFactor. The third is torsion: ReserveQj, ReserveQk, BestDepth, ReserveQq, ReserveQr and Spacing. Only resultFlags, momentCombinations, momentStatuses, shearCombinationsA/B and torsionCombinations have readable names. The doubles are doubleBufferU through doubleBufferAN, the float is floatBufferC, and the status is shortBufferS.

I can't fix the names without knowing what each array holds, and the write sites tell me that. I'll name each array after the phase and quantity it carries. The flexure group becomes stiffenerFlexureArea, stiffenerFlexureRatio, stiffenerMoment2, stiffenerMoment3 and stiffenerFlexureAxial. The first shear pass becomes the Y set (area, axial, torsion, shear, spacing) and the second becomes the Z set. Torsion becomes transverse, longitudinal, axial, torsion, shear and spacing. This is a rename only. Every right-hand side, every scaling factor and the order of assignments stay exactly as they are, so no value moves between slots.

I could also fold the per-section values into a struct or a record array, and the shape of the code invites it. But that would change how things are allocated, how the reset loop works, and every consumer of the arrays, including the getters that index by section. Renaming the fields keeps the parallel-array layout, the checked(stiffenerCount + 1) sizing and the index-based reset. The risk stays close to zero and the readability problem still goes away. The same treatment fits the node displacement envelope arrays (maxDx/minDx and their combinations), the plate design arrays and byteFlagB, which is really a cracking-ratio switch. Doing them together keeps DesignState consistent.

The status array needs care. shortBufferS is written by the first shear pass and overwritten by the second. It is also set in the covers-failure branch next to momentStatuses. So it is one status shared by the shear passes, and probably by torsion too, not a per-direction value. I'll call it stiffenerShearTorsionStatus and update the comment that says only the later status survives, so it uses the new name. shortBufferR is allocated but never reset or written here. I don't know what it holds, so I'll leave it alone and keep its comment rather than guess at a name.

Everything that reads these fields has to follow: the DesignState declarations, the result getters and any reporting code. The compiler will catch a missed reference. It won't catch anything that finds fields by name through reflection or serialization, and that still needs a look. I also have to be careful not to swap the mapping between two same-typed arrays. A mix-up like Y/Z or axial/shear would still compile and would silently report the wrong numbers.

A test should run the stiffener design on a model that covers flexure, both shear directions and torsion, plus one section where the covers fail. It should check that every per-section output the getters return is identical to the result before the rename, including the status after both shear passes and the zeros and ReserveQt defaults in the skipped and failed cases.